The fee-notice generator escapes several free-text values before placing them in the report XML: the customer line, the fee names, the printed notice content and the community name. It does this through a one-line private helper with an unclear numeric name that only forwards to the framework's SecurityElement.Escape. A reader has to jump to the helper to learn that nothing else happens there. The generator should call the framework escaping directly at each spot. The XML it produces must stay exactly the same, so notices print as they do today.

Right now the notice builder appends its XML by hand to a StringBuilder. Where a value is free text, it runs the value through EscapeRepXml_1249 first. That method's body is one statement: it returns System.Security.SecurityElement.Escape(s). It adds no trimming, no null handling and no extra characters. The helper is used for the yqr customer line, built from CommName, CustName and RoomSign, and for each numbered fymc fee-name slot. It is also used for wznr and xqmc in all three branches that write the closing fields of a page. Those branches are the one that writes amounts, the second that writes amounts, and the one that leaves qqqf, ljyj and yjye empty.

The trouble is readability, not behaviour. The name says nothing about what the method does, and its numeric suffix is unclear. Someone checking whether a field is escaped sees a call to an unfamiliar local method and has to go read it. Calling SecurityElement.Escape directly makes the intent plain at the place where the XML is built.

I could keep a helper and just give it a better name. That still leaves an extra hop for a one-liner, and the framework name already says what the call does. So I would rather inline the call everywhere and delete the wrapper. I am deliberately not changing which fields get escaped here. The qj, qd and other numeric slots, along with the dates, stay as they are. This work is only about the wrapper.

Because the class is declared partial, a private member is visible from every part of RepRecInterFaceMethod, not just this file. Before I delete the method, I need to search the other partial declarations for callers. If any exist, they either switch to the direct call too or the build breaks. The companion work in the neighbouring report generators is about page totals. There, the last page's figure comes from the whole-table sum (deBalanceAmountAll, deAccountSum) rather than a per-page running total. As far as I can tell, that work does not touch this escaping.

For edge cases, the behaviour is the same by construction, because the wrapper passed its argument through unchanged. A null input still gives whatever SecurityElement.Escape returns for null. Every value handed to it here comes from ToString() on a data row or from string variables, so that behaviour is unchanged either way. Characters such as &, <, >, double quote and apostrophe are still turned into entities exactly as before. The Chinese text around the yqr value and the date formatting in fyqj are not touched.

A test should pin down that the generated XML is byte-for-byte identical before and after. It should use a customer name, fee name, PrintContent and community name that contain each of the five special characters. It should also use an empty PrintContent, so each of the three closing branches is exercised. Beyond that, the project should compile with no remaining reference to the removed method anywhere in the partial class.